The registry-backed options store and the reflection helper that starts a service's private InitializeAsync are private to ProjectServicesTests. New tests, such as checking that the Learning Hub areas of interest are read from the options and saved back, need the same throwaway registry store and the same way to initialize a service. Today they would have to copy both. The test project should have one shared copy of each, and the existing options and build-property tests should keep working unchanged.

ProjectServicesTests has a private static InitializeAsync(object) that uses reflection to find the non-public instance method "InitializeAsync", invokes it with CancellationToken.None and casts the result to Task. It also has a private nested TestOptionsService. That class implements IOptionsService over a per-test key under Software\PostSharpTests\Options-{guid} in HKCU, does nothing in ResetAll, and on Dispose closes the key and deletes its subtree. Both are useful outside this class. The upcoming view tests build a LearningHubOptions, need it initialized against a real store, and then read back what was saved.

Both tests that use them already rely on the shared TestSupport class, which holds SetImport and StartBackstage. So I'll move them into TestSupport unchanged: TestOptionsService becomes a public nested class, InitializeAsync becomes a public static method, and each gets a short doc comment. TestSupport then needs using directives for Microsoft.Win32 and the options abstractions namespace; System.Reflection, System.Threading and System.Threading.Tasks are already imported there. I considered a shared base class for the test classes, but the static helper class already plays that role, and a second mechanism would make the tests harder to follow.

In ProjectServicesTests, OptionsAreSavedToTheRegistryAndReadBack and the LegacyGlobalBuildPropertiesProvider test now call TestSupport.TestOptionsService and TestSupport.InitializeAsync. They should behave exactly as before, and the GUID key name still isolates tests that run in parallel. The Reflection, Win32 and Threading usings in this file may now be unused, which I should check. The new view test should confirm that saved areas of interest round-trip through the shared store.